When a model with a point cloud finishes loading, no point cloud squares appear for the starting view. Nothing loads until the camera moves. The squares visible from the initial camera position should load right away, without any user interaction, so the first view is complete.

Once the CPC streaming starts, the current code sets IsPointCloudLoaded and calls UpdatePCFrustumBox. That call sets the first view rectangle and marks the region as updated. The comment there assumes the model loader's first LoadInterestingSquares pass will pick this region up and register it with streaming. That pass has probably already run by the time the point cloud is read, though, so the marked region stays unregistered until something else wakes the loader, and in practice that is a camera move. The fix is to wake the loader myself right after UpdatePCFrustumBox by calling BlockManager.ModelLoader.SignalWorkLoadGeometryLoop(false, true). I'm relying on that call running another LoadInterestingSquares pass, and I still need to confirm what its two flags mean. I'll also correct the comment so it describes this ordering.

The test writes a real .cpc file for each square: an empty octree header plus one point's worth of bytes. After IsPointCloudLoaded becomes true, and before any camera move, it should wait for _dicLoadedSquares to become non-empty.